The angle computed between two lines can come back as NaN when both lines are valid. Floating-point rounding can push the normalized dot product just past ±1, and Acos then fails. Nearly parallel or anti-parallel lines should give a real angle, not a NaN that spreads into later calculations.

The method builds two direction vectors, `line1` and `line2`, from the start and end points. It divides their dot product by the product of their lengths, and that cosine is what Acos receives. The current comment already admits that rounding can push the value just past ±1, so Acos yields NaN. It also notes that a zero-length line makes the cosine NaN. The fix I want is to clamp the cosine into [-1, 1] right after computing it, before the `reversed` negation. Max/Min with ±1 is simple, and negation keeps the value inside the range.

Clamping does not help a zero-length line. Max and Min with NaN probably still pass NaN through, so that case stays as it is. I only update the comment to say the value is held within ±1. A test should use collinear and opposite lines whose computed cosine overshoots, and it should expect angles of 0 and 180 rather than NaN.